There is no automated check that the shop's ticket tab takes a player with a waiting partner purchase into the partner gacha, or that pressing recruit there sends the gacha request to the server. Without that check, a regression in this purchase path can break recruiting silently. A test is needed that covers the whole flow, from the shop tab to the request.

The existing tests in this class set up a lobby, connect to a GameServer fixture and assert on what the server received. I can follow that pattern. I put six "class,price" entries into Network.Instance.GetMyInfo().partnerGachaData to stand in for the state a partner purchase leaves behind. Then I tap the lobby's ShopButton, tap tab 7 inside UI_Shop(Clone), and run frames between taps so the UI can instantiate. The tab should bring up a PartnerGachaUIControl. I find it with FindObjectOfType and assert that it is active in the hierarchy, which separates "opened" from "merely exists".

Next I tap btn_recruit under UI_GachaMultiple(Clone)/box_select_card. Collecting and shuffling the cards happens before the send, and its exact timing is hard to pin down. So I assert only that a ReqShopGacha was received, not what order the cards were in. I don't assert any further frames after the recruit tap. Whether the send is synchronous with the tap still needs a look. If it isn't, the test will need frames run before the assertion. No production code changes.